The settings load code and the tree component carry leftover noise that makes them harder to read. The item counter and SMTP port are assigned to their NumericUpDown controls through explicit (decimal) casts that the compiler does not need. The tree component records DateTime.Now and computes TimeSpan values that nothing ever reads, and it declares a local before assigning it. I want this cleaned up with no change in behaviour, including how out-of-range stored values are handled.

In the load routine, Ed_ItemCounter.Value and Ed_Smtp_Port.Value each receive the result of DataBaseLib.BDObject.GetIntValue, wrapped in an explicit (decimal) cast. The Value property is decimal and the call returns an int, so C# already converts it implicitly and without loss. The cast is pure noise, and dropping it gives the same IL. The comments above each line still hold. NumericUpDown still throws ArgumentOutOfRangeException when a stored counter falls outside 1 to 9999 or a stored port falls outside 0 to 99999999. I am not touching that behaviour here. Clamping or validating the value would be a functional change with its own trade-offs, so it belongs in a separate piece of work and not in a cast cleanup.

In the tree component, several methods store DateTime.Now in CalculTime and later compute TimeSpan End, but End is never read. This looks like timing scaffolding left in place, and it only adds clutter. I am removing those pairs. In AddItemNode, Text is first set to an empty string and then overwritten, so I am declaring it at the point of assignment. Nothing observable should change. The tests to keep passing are the existing ones on settings load and tree population. No new test is needed.